The rename undo notice for analysis objects has its names backwards. The value it calls the "new" name is the one Undo puts back, and the "old" name is the one Restore reapplies. The class summary documents this inverted meaning. Anyone reading or extending the undo stack is likely to misread it and pass the names the wrong way round. I want the notice to describe itself accurately: Undo applies the old name and Restore applies the new one. The undo/redo results and the action description text seen by users must stay exactly as they are today.

Today ObjectRenamedNotice takes the object plus two strings, stores the first as newName and the second as oldName, and its summary says Undo applies newName. Undo changes the collection key and Name to newName. Restore sets them to oldName. Description reads "AnalysisObjectRenameCommand" + newName + "AnalysisObjectRenameCommandTo" + oldName. Functionally the first argument is the name before the rename, which is what Undo has to put back. Only the labels are inverted. That is a trap for maintainers, not a runtime bug.

I plan to fix the labels, not the behaviour. I will swap the parameter order to (analysisObject, oldName, newName) and reorder the field declarations to match. Undo will use oldName, Restore will use newName, Description will concatenate oldName then newName, and the summary will say what actually happens. A caller passing arguments positionally still lands the same string in the same role. Undo, Restore and the description text therefore produce identical results without touching any caller. The alternative is to keep the parameter order and only rename the fields. That would make the constructor signature read (newName, oldName) while meaning the opposite, which is the confusion I am trying to remove.

The one risk is a caller that passes these by named argument, such as newName: or oldName:. After the swap that caller would silently invert the behaviour. I still need to search the call sites and confirm they are all positional. The ChangeKey-before-Name ordering and the analysis-mode refresh logic stay untouched. A test should rename an object, then check that Undo restores the original Name and collection key and that Restore reapplies the new name. It should also check that Description still lists the previous name before the "To" marker and the new name after it.